ApprovalPlaceEnum has two extra members, Gerente and Diretoria, that are only other names for DownPayment and Contract. They exist just so the down-payment approval tests can describe a user's department with manager/board wording. That test wording does not belong in the domain enum. Two names for one value also make the enum harder to read, and a name produced from a value can be either one. The enum should list only the real approval places. The tests should state the same scenarios using those real places, with no change to what they check.

Right now ApprovalPlaceEnum ends with ContractModification = 10 and then two aliases: Gerente = DownPayment and Diretoria = Contract. A comment next to them says they are the names the down-payment approval tests use for a user's department. The manager approves at the down payment's own place and the board approves at the contract's place. In the test file these aliases show up in two ways. One is as the place argument to Criar_Sequencia_de_Aprovacao. The other is as the Department of the User objects, through a cast to short.

The need is simply that these members are test vocabulary living in a production enum. A reader of ApprovalPlaceEnum sees two entries that look like separate places but share values with existing ones. In C#, when several names share a value, turning that value back into a name can give either name. So anything that logs or displays the place could print "Gerente" where "DownPayment" is meant. The aliases add no new meaning; they only rename existing values.

I could keep the aliases and mark them obsolete, or move them into a test-only helper. But each one maps directly to a real member, and the tests read just as clearly with DownPayment and Contract. The tests are already about a down payment and its contract, so those names are arguably clearer than job titles. The direct approach is to delete the two members from the enum and replace every use in the tests: Gerente becomes DownPayment and Diretoria becomes Contract. That covers the sequence-creation calls and the Department fields of the users "manager", "jose" and "ze".

Because each alias has exactly the same underlying value as its replacement, nothing the tests compare or store changes. Two things keep their exact values: the short stored in Department, and the place passed when building a sequence. The test that creates sequence01 at a different place from its siblings still does, since Contract differs from the default place the other levels use. The comments in that test and in the two-approver test still say "Diretoria". I read those as describing the business role rather than the enum member, but they are worth a second look so nobody goes searching for a member that no longer exists.

Outside this test file, I need to search the whole solution for ApprovalPlaceEnum.Gerente and ApprovalPlaceEnum.Diretoria before removing them. Production code, other test fixtures, or any mapping that parses place names from strings could probably still reference them, and all of those would stop compiling or stop parsing. Any stored data holds the numeric value, which keeps working. Anything that stored or compared the names as text, though, would need checking.

For verification, no new test is really needed. The existing down-payment approval tests already pin the behavior. They cover dates on addition and update, pending status after adding an approval, and saving the sequence on the down payment's approval. They also cover which levels get copied to the down payment, approving, disapproving with an empty reason, approving two levels in order, and cancelling. They should all pass unchanged, which shows the rename is purely cosmetic. If anything, the multi-level copy test is the one to watch. It is the only place where the split between the down payment's place and the contract's place decides the result.